The touch-handling `Update` method of `GameButton` is wrapped in a stray extra pair of braces and indented one level deeper than it needs to be. That makes it harder to read and edit. Please tidy it so the method body is flat, with button behaviour exactly as it is now.

Right now `Update` opens a bare block with no statement in front of it and puts all the logic inside. If there are no touches, `inBtn` is set to false and the method returns. Otherwise it loops over `Input.touchCount` and calls `TouchInTheBtn` on each touch position. It sets `inBtn` to true and returns on the first hit, and sets it to false on each miss. The bare block adds nothing, because there are no locals whose scope it limits. It only pushes everything one indent further right and leaves a stray blank line before the closing brace.

I'm removing the block and moving its contents up to the method level. The statements and their order stay exactly as they are. I'm leaving the redundant `else inBtn = false` alone, so the semantics stay identical and this remains a pure layout cleanup. `TouchInTheBtn` and the rest of the class don't need to change. For a check, the cases to confirm are: no touches gives false, a touch on the button gives true, and touches only outside the button give false.